In the task board drag code, the name `e2` is used for several unrelated things. It names the pointer argument in the lambdas handed to the drag scroll manager. It also names the card and column event-args objects built before raising the CardDragging, CardDragOver, ColumnDragging and ColumnDragOver events and checking Cancel. Readers keep confusing these with each other and with the outer `e`. The wanted outcome is descriptive names that say what each value is. Behaviour must stay exactly the same: the same events fire and the same cancellation handling applies. Only readability should improve.

The card and column drag processors both reuse the name `e2` for different kinds of values. When a drag is set up, a TaskBoardDragScrollManager is built with a callback of the form `e2 => processor.StartOrContinueChildDragIfApplicable(e2)`. There `e2` is the pointer-style argument the scroll manager passes back after it scrolls. This happens once for the card panel, where the column panel and its orientation are passed as the secondary panel, and once for the column panel, where no secondary panel is given.

Further down, `e2` appears again as a local. It holds a TaskCardEventArgs when raising CardDragging at drag start and CardDragOver when the target column or index changes. It holds a TaskColumnEventArgs for ColumnDragging and ColumnDragOver. Each time the code then reads `e2.Cancel`. At drag start a cancel calls StopChildDrag and returns. During drag-over it sets `shouldNotifyColumnDragOverEvent` to the negation.

Nothing here is broken. The issue is that "e2" carries no meaning, and it sits next to handler parameters named `e`. A reader of the drag-over block has to scroll back to learn whether `e2` is a pointer argument or a cancellable event-args object.

I will rename by role. The lambda parameter becomes `pointerArgs` in both scroll-manager constructions. The card event-args locals become `cardArgs` and the column ones become `columnArgs`. I considered one shared name such as `args`, but that would still blur card versus column events, and `args` collides easily with other names in long methods. Type-based names like `taskCardEventArgs` are accurate but wordy in lines that are already long.

Each of these locals is declared inside its own block, such as the drag-start branch or the `if` comparing the last target. So reusing `cardArgs` or `columnArgs` in both the dragging and drag-over paths creates no redeclaration conflict. That matches how `e2` already coexists there. I need to check that no enclosing scope in those methods already declares `cardArgs`, `columnArgs` or `pointerArgs`, since C# rejects a local that shadows one in an enclosing scope. I also need every use inside each block renamed: the constructor, the Raise call and the Cancel read. Otherwise the build fails, or a stale reference binds to something else. Lambda parameters are local to the lambda, so renaming them changes nothing outside it.

No public API, event name or event-args type changes. Callers and other files need nothing. The constructor arguments stay in the same order: dragged child, source column, source index, target column and target index for cards, and dragged child, source index and target index for columns. So every event fires with the same data as before.

Since this is a pure rename, the existing behaviour is what tests should pin down. Cancelling CardDragging or ColumnDragging should still stop the drag with no drop event. Cancelling CardDragOver or ColumnDragOver should still suppress the follow-up column notification or sort-order adjustment. Auto-scroll during a card drag should still re-enter StartOrContinueChildDragIfApplicable. A clean compile plus those checks should be enough.